In the code that builds the sample "React" operation RecipeElement, one local variable named for a Description element is reused for every child the method creates. That includes RecipeElementType, the Parameter's ID and ParameterType, and the Value's ValueString, DataInterpretation, DataType and UnitOfMeasure. Anyone reading the code can easily think these are all Description nodes. I want the variable renamed so it reads as a generic child element, with the XML output left exactly as it is. This is a readability cleanup only and should not change behaviour.

The method creates an XmlElement named "RecipeElement" with no namespace, so it carries no BatchML prefix. It then fills it with child elements. A single local, xmlElemDescription, is first assigned a "Description" element with the text "React". After that it is reassigned for "RecipeElementType" ("Operation"). Inside the Parameter it is reassigned for "ID" ("Reaction") and "ParameterType" ("ProcessParameter"). Inside the Value it is reassigned for "ValueString" ("Imported Reaction"), "DataInterpretation" (empty), "DataType" ("Long") and "UnitOfMeasure" (empty). Each time it is appended to whichever parent is current: xmlElemOperation, xmlElemParameter or xmlElemValue.

The problem is only the name. After the first use, the variable never holds a Description again, so someone reading the Parameter or Value region has to check the CreateElement call to know what is being built. I'll rename it to xmlElemChild, because its one steady role is "the child I'm about to append." The parents keep their specific names, xmlElemOperation, xmlElemParameter and xmlElemValue, since each of those really holds one element.

I could instead give every child its own named local, such as xmlElemId or xmlElemDataType. That adds eight declarations for values used once, and the regions already show where each one belongs. Another option is a small helper that creates an element, sets its text and appends it. That would change the structure and probably fits a separate refactor. Keeping one reused local with a neutral name matches the pattern the method already uses and keeps the change to a rename.

Edge cases are about making sure nothing shifts during the rename. The DataInterpretation and UnitOfMeasure elements have no InnerText set, so they must stay empty elements. Each AppendChild must still target the same parent, and every element must still be created through m_xmlDocSourceData with no namespace argument. The variable is declared once with its type, and later uses are plain assignments. The rename has to keep that single declaration so the code still compiles. I also need to check whether xmlElemDescription is used later in the method, past the Value region, and rename those uses too. Since it is a local, nothing outside the method depends on it.

The generated document should be byte-for-byte identical. A test that builds this source data and compares the serialized RecipeElement against the expected structure pins that down. The Description text should be "React", RecipeElementType "Operation", and the Parameter should hold ID "Reaction", ParameterType "ProcessParameter" and a Value. That Value should contain ValueString "Imported Reaction", an empty DataInterpretation, DataType "Long" and an empty UnitOfMeasure, in that order and with no namespace. If such a comparison already exists, it passing unchanged is enough.